When a form is saved in the data editor, the step that should record the sales person's seal runs but does nothing, so the seal is never stored. The steps that register the form's customer and item products work, but their logic is written inline inside the save actions, separate from the class's other update code. I want saving a form to store the sales person's seal as well. Customer and product registration should behave exactly as they do now, kept in one place in the class so the save actions stay short and consistent.

The editor builds its save work as a list of Action<IDaoFactory> entries, and each registration method adds one lambda. The first of these, for the sales person's seal, adds a lambda with an empty body. Saving does call it, but it writes nothing. The customer step casts the model to FormBase and returns if that fails. Otherwise it looks for the first customer whose name matches, or whose non-empty code matches, then fills the customer fields through FillCustomer and calls either Create or Update. UpdateProductRepository works the same way for FormQuoteDeliveryInvoice: for each item it looks up a product by exact name. If none is found it creates one with the note, the price (or 0) and the tax type taken from the line's tax rate type. If one is found it updates only those same fields and logs the result.

The missing seal save comes simply from that empty lambda. The customer and product code is correct, but it sits inline inside the save actions. The helpers I want each action to call, UpdateSalesPersonSeal, UpdateCustomer and RegisterProducts, probably already exist elsewhere in this class. I still need to confirm they do and that their signatures take the factory, plus the exempt tax id for products. If I move the logic into them, every save action becomes a single call, and the seal step finally does real work.

I could leave the customer and product lambdas as they are and fill in only the seal lambda inline. That would keep three different styles in one spot, and it would keep two copies of the customer and product rules if the helpers already hold them. Delegating everything to the helpers is more consistent. Once the customer logic lives in a helper, FillCustomer is only useful there. I'll remove it from its current place and confirm nothing else in the class still calls it.

In UpdateProductRepository, exemptTaxId and taxDB are read when the action is queued, but the current lambda uses neither. I'll keep exemptTaxId, still read once at queue time, and pass it to RegisterProducts. I'll drop taxDB, because nothing will use it any more. Before I do, I need to check what RegisterProducts does with the exempt id, because that could change how tax types are assigned compared with the current GetTaxRateTypeID call.

The helpers must keep the current edge behaviour. A model that is not a FormBase, or not a FormQuoteDeliveryInvoice for products, must make the step do nothing. A form with a blank customer code must match a customer only by name and never every customer with a blank code. A product with no price stores 0. An existing product keeps its name and cost price. For the seal, I need to check what happens when no sales person or no seal is set on the form, so that saving such a form does not fail.

Tests should prove that saving a form now writes the sales person's seal. For customers, a form whose name or non-empty code matches should update the existing customer, and a form with a blank code and an unknown name should create a new one. For products, an unknown item name should create a product with the note, a price defaulting to 0 and the tax type from the line. A known name should update those fields and leave the cost price unchanged. A model of another form type should cause no writes in any of the steps.